The text command base class is hard to read and maintain. It talks to its results pane and to the add-in host through members with one- or two-letter names such as b, a, at and y. Several unrelated operations share the same name and differ only by their arguments. You cannot tell from the call sites whether a line starts a run, pushes results, shuts the pane down, fetches a caption, looks up a string or creates a tool window. Callers should read as what they do, with the same behaviour as today, so the pane and host code can be worked on safely.

TextCommandBase drives a ResultsControlBase and the host through opaque calls. When a command runs, it casts the command to CommandBase2 and calls _commandControl.b(context, tc, reason). OnShutdown calls _commandControl.at() when a control exists. UpdateResults forwards to _commandControl.a(value). During initialization it creates the control through Activator and calls _commandControl.a(Me, _flags). It then takes its caption from Me.y(), gets the window arguments from Me.Host.a with "TextCommandShowWindow", and creates the window with another Me.Host.a overload. So "a" means four different things here, and the two Host.a calls are told apart only by their argument lists. That is the core of the problem.

I am giving these members real names on the pane and host side. On the pane, b becomes BeginResults, at becomes Shutdown, and the two a overloads become UpdateResults and Initialize. On the host, a becomes GetString and CreateToolWindow. The caption getter y becomes GetToolName, and the window-kind enum becomes ToolWindowKind. I considered adding readable wrappers around the old names instead. That would leave two names for each operation, and the single-letter overloads would still invite calling the wrong one. A straight rename at the definitions and every call site is cleaner.

The class also becomes Partial. That probably lets other members of TextCommandBase live in a separate file; I still need to check what ends up there. Definitions.aq and the b member of the window-kind enum keep their current names for now. Every other caller of the old pane and host names has to move too. I still need to search the project for those callers, and for overrides of y in derived commands.

The behaviour has to stay identical. That means the pane is initialized before the host is asked for the window, and _initialized is set only after CreateToolWindow returns True. A refused window must still leave a fresh instance to be created on the next call. Shutdown must still be skipped when no control exists. UpdateResults must still require a non-empty _commandName and a successful EnsureInitialized. Tests should pin down that ordering, the retry after a refused window, and that the accelerator-stripped caption still reaches the host's string lookup.